The boss level test currently stops once the boss dungeon has been created. It holds the stage loads, checks that the entry carried the boss's sid, and checks that the damage ranking came in. It never lets the fight run, so nothing covers what happens after entry: the damage being committed, the result window, the gold won, and the return to the boss levels. The test should play the boss fight through to the boss's death with the hero on the team, then check the commit, the result screen and the way back. That covers the whole boss-level loop, which players actually go through.

Right now OpenBossLevels logs in through Levels.EnterCity, opens the boss levels and waits for the level label to read "Lv.1". The main test invites a friend and takes prize 21. It then answers the entry with a boss of 5000 hp and, inside Levels.HoldingStageLoads, clicks the preparation's fight button. It asserts that DungeonMgr's nextDungeon is a BossDungeon, that the entry carried sid 11, and that CombatMgr.bossDamage holds 500 then 900. Holding the loads means the dungeon never actually runs, so the fight, the commit (C0525 -> (5,37)) and the result window go untested.

To take the fight to its end, the team has to be able to kill the boss unattended. The trial and element suites moving this way log in with Levels.EnterCityWithHero, and the tower test switches its card to refId 70001, the hero. I'll use EnterCityWithHero here too and update the helper's comment to say the hero is on the team. I'll also drop the boss's hp from 5000 to 600 so the hero fells it in a bounded time. The dungeon's own auto-fight is probably what drives it, so the test needs no input during combat. I'd like to confirm that a single hero reliably deals 600 damage before the wait times out. The commit wait gets a longer timeout (120) than the default, because the fight itself takes time.

I'm choosing to let the real stage load and the combat run, rather than keep HoldingStageLoads and fake a result. Only a real run proves that the boss dungeon reports the damage and the boss's sid to the server, and that the reply's handler opens BossLevelResultWindow. The reply to 0x25 is stubbed up front with success, bossHp 0, damage 600 and prizeGold 300, before clicking fight. That way the answer is ready whenever the commit goes out. Because the test no longer holds the stage loads, the nextDungeon check goes away. The damage-ranking assertions stay, since the ranking still arrives on entry.

The test should pin down several things. The commit must carry sId 11 and damage 600; 600 equals the boss's full life, so it shows the damage is the real total dealt. The result window must show "600" in Lbl_Damage. Win_Title must be present and Lose_Title absent, because the boss died. Container_Gold must end with "300", and I check that with Until because the gold may be filled in after the window opens. Clicking Container_Btn/Btn_Return must lead to the city with loading finished and BossLevelWindow open again. That last condition checks GameScene, isLoading and the window together, so the test doesn't pass halfway through the scene change.

The edge cases need some thought. The commit may fire before the ranking's asserts run. That's harmless, because the ranking is checked by polling bossDamage and the commit by Asked, and neither depends on the other's order. If the hero can't reach the boss, the test fails at the commit wait with a clear message rather than hanging. The file header comment should describe the full flow: the ranking's request (C052a -> (5,42)), the commit, and the result whose return button leads back to the boss levels. The test's name becomes FriendIsInvitedPrizeTakenAndTheBossFoughtToItsEnd.

Beyond this file, EnterCityWithHero has to exist in the Levels helpers, and the trial, element and tower tests are getting the same treatment. S_CommitBossFight and C_CommitBossFight must expose the fields I use (success, bossHp, damage, prizeGold; sId, damage), which I need to check against the protocol definitions.